In the order search screen, right-clicking an order in the grid opens the context menu, but the menu actions (such as clearing the NFC-e data) work on whichever row was already selected, not the row that was clicked. This can easily hit the wrong order. Right-clicking an order should make that order the one the menu acts on. The comment on the clear-NFC-e action should also describe what it actually clears.

Today `DataGridProcuraPed_MouseClick` does only one thing: on a right-click it calls `ContextMenuStrip1.Show` at the mouse position. It does not touch the selection. The menu handlers, `LimparDadosDaNFCeToolStripMenuItem_Click` for example, read `SelectedRows(0).Cells(0)`. So if the user right-clicks row B while row A is still highlighted, the action runs on A. The fix is to make the right-clicked row the selection. I use `HitTest(e.X, e.Y).RowIndex`, then `ClearSelection` and select that one row, so `SelectedRows(0)` is the clicked order. When the click is on a header or on empty space, the index is negative and I leave the current selection alone.

I'm also dropping the manual `Show` call and letting the menu open the usual way. The existing comment says it only opens when an order is chosen. Two things still need checking. First, the grid's `ContextMenuStrip` property must point at `ContextMenuStrip1`, or the menu stops appearing. Second, the row has to be selected before that opening check runs, because the check depends on the selection. A test should right-click a row that isn't selected, run "Limpar dados da NFC-e", and confirm it acts on that row's order number. It should also confirm that a right-click on the header leaves the selection unchanged. I'm rewording the comment on that action so it says it clears the NFC-e key, number and reason from the order header.